The template-ticking tests fake a user's tick on the templates grid's check box. They call the grid's begin-edit handler by reflection and write VIBOR into the bound row directly. Under Mono this skips how the grid really edits the row, so the Mono-only bugs it causes go untested. The tests should tick the check box the way a user clicking it does.

Today the tests move the templates BindingSource's position and invoke dgTemplate_CellBeginEdit through Ui.Click with hand-made event args. Then they set VIBOR on the DataRowView and end the edit. That bypasses the DataGridView completely. Under Mono the grid leaves the row edit open because no validation ends it, and the real OK path has to cope with that. A helper next to the existing grid cell helper can make the cell current, begin an edit, and set the check box's EditingCellFormattedValue to true through IDataGridViewEditingCell. It then notifies the cell dirty and ends the edit. This runs CellBeginEdit and the grid's own commit, and I prefer it to raising single handlers.

Once the test goes through the grid, the form's OK code must end tEMPLATEBindingSource's edit before saving, and not only the sizes source's. The KOL edits on dgPrihod and dgInventory move to the grid cell helper too, so the private Set helper goes. A test should pin down that the ticked templates, including «Макет Б» with no sizes yet, get saved with their sizes.